The LINQ queries that list the engine's method names, and the exponential overloads, carry clutter that adds nothing. The queries end with a query continuation that only selects the name it just produced. The Exp calls cast arguments to double even where the compiler already converts them. This noise makes the code harder to read, and analyzers flag it as redundant. The code should be tidied with no change in behaviour: the same method names in the same order, and the same numeric results, including overflow and underflow. The logarithm overloads should get the same treatment.

The method that reflects over AplEngine gets its methods and orders them by name. It projects each to m.Name, then continues "into md select md", which just passes each string through unchanged, before Distinct and ToArray. The typed variant has the same tail after its filter on the first parameter's type. That continuation is an identity projection, so ending each query at "select m.Name" gives the same sequence. The ordering and the Distinct that follows stay as they are, so the callers get the same arrays. The where condition, the exact typeof(T) match, stays untouched.

In the Exp overloads, scalar and rank one to three, each call wraps the operand in an explicit (double) cast before passing it to Math.Exp. I'm dropping those casts. That only works if every element type involved converts to double implicitly. For int, which the matching ALog(this int) overload suggests is probably the case here, it does, so overload resolution picks Math.Exp(double) either way and the value is identical. I still need to check the declared parameter type of each Exp overload I touch. If any is decimal, or another type that needs an explicit conversion, the cast has to stay or the build breaks. The ALog overloads in the companion file get the same edit with the same check. Nothing else should need to change, because the result arrays, loop bounds and the CheckLicense calls all stay as they are.

A test should pin down that the behaviour holds. The name-listing methods should return the same distinct, sorted names as before. Exp and ALog should give identical values for ordinary inputs, for empty arrays, and for the edge cases the comments mention: large arguments overflowing to positive infinity, such as exp(710), and very negative ones underflowing to 0.